The in-game simulation view no longer builds against the current match model. It refers to base, pitch-location and plate-appearance-result enum members that do not exist under those names, so the project fails to compile and the simulated match cannot run. Beyond compiling, the outcomes need to be correct. A third strike on a swing, a bunt miss, a bunt foul or a looking strike while bunting should end the plate appearance as a strikeout, not a fly out. Pitch-outs and hit-by-pitch balls should still land on the side that fits the batter's hand.

Today the simulation view builds its fake pitches with names that the enums no longer declare. The stolen-base camera takes Base.HOME, Base.THIRD and Base.SECOND. The pitch-out picks PitchLocation.IN_9 or IN_BODY_RH_11, and the hit-by-pitch picks OUT_BODY_RH_18 or OUT_BODY_LH_17. The swing-miss and bunt paths return PaResultCode.FO half the time. None of these resolve, so the file does not compile. The same kind of drift shows up in the code around it: a view-type enum, a fielding-tactic enum, named arguments, and a sound key passed as an enum member. That suggests the match API was renamed and its callers were not updated.

The base mapping is straightforward. The current members read H, B3 and B2, so the ternary keeps its meaning. A runner on third gives a home steal, a runner on second gives third, and otherwise the throw goes to second. For pitch locations the new enum appears to be a grid of B-numbered cells. I map the left-hander pitch-out to B0 and the right-hander one to B2. For the hit-by-pitch ball, B9 is for a left-hander and B8 for a right-hander. The plain numbered names give no hint of where each cell sits, so before I settle on these I still need to check the PitchLocation declaration and whatever places the ball. The old intent has to survive: the pitch-out is thrown away from the batter, and the hit-by-pitch ball lands on the batter's body side. The comments on both methods only say that the location depends on the batter's hand, and should stay true.

The result code is a real behaviour point, not only a rename. FO probably means a fly out. The paths that use it are a swinging strike, a bunt miss, a bunt foul and a bunt looking strike. When any of these ends the plate appearance, the outcome is a strikeout. So the half-chance of an ending result becomes SO, and the other half stays NONE so the at-bat continues. I considered deriving the ending from the actual count instead of a coin flip. That would change how the simulation paces itself and goes beyond getting the build working, so I leave the random split as it is.

I could add aliases that keep the old enum member names. That would hide the drift and leave two vocabularies for the same thing. Callers should use the names the model declares. The surrounding work follows the same rule: named arguments take the current parameter names, the sound call gets a string key, and some generic calls become explicit. Small extension helpers such as XZ, DistanceXZ and a list Random<T> are added so that calls elsewhere in the match code resolve. Random<T> returns the default value for an empty or null list, so callers that pick a camerawork or voice from it must tolerate a null.

The view-type comparisons deserve a second look. The caster's TV-view check is being mapped to IngameViewType.PITCHER, and that correspondence is an inference. I still need to confirm it against how the view type is set.

For tests, I first want a build that succeeds. After that, I want to check three things: the swing-miss and bunt paths only ever produce SO or NONE; the pitch-out and hit-by-pitch locations switch with IsLeftHander in the intended direction; and the stolen-base camera targets home, third or second for the matching runner setup.